In the car purchase menu, a car that has just been bought or is already unlocked shows its Select button but not its Customize and Upgrades buttons. Also, after the player selects a different car and reopens the menu, the previously selected car's slot reads "Select" while its button stays disabled, so that car can't be reselected. Unlocked cars should always offer all three actions, and any car that isn't the current one should be selectable.

In CarLocked, both unlock paths hide BuyButton, set show to false and activate SelectButton: one path runs right after a purchase, the other when the car is already unlocked. Neither path touches CustomizeButton or UpgradesButton, so they keep whatever state they had while the car was locked. I'll activate both buttons next to SelectButton in each path, so buying a car and reopening the menu end in the same state. The label logic has a similar gap. When the slot isn't the selected car, the else branch sets SelectLabel to "Select" but doesn't re-enable the UIButton. A slot that was disabled while it was the selected car stays disabled after another car takes over. Setting isEnabled to true in that branch fixes it.

A test should buy a car and assert that Select, Customize and Upgrades are all active. It should then select that car, select another car (HondaCivic), toggle PurchaseCarMenu off and on, and check that the first slot shows "Select" with an enabled button.